The screen-helper test builds a hand with a HandRotate component but never checks that it moves. A broken or frozen hand rotation would still pass. The test should confirm that the hand's rotation progress advances by the expected amount while the scene runs.

Right now the test adds HandRotate to the "Hand" object and throws the returned component away. Everything after that checks other screen helpers: the popup's scale, and the time label reading "00:02" after Engine.Run(1f). So the hand only gets exercised, never verified. If its update stopped advancing, or advanced at the wrong rate, nothing would catch it.

I'll keep the reference that AddComponent returns in a local named rotate. Then, at the point where the time label is already checked, I'll assert on rotate._progress. Reading the component's own progress field is more direct than deriving an angle from the transform, which could hide rate errors behind wrap-around. The test should pin the value at 0.03 with three-decimal precision, so it is robust to float accumulation but still catches a wrong rate or a progress that stays at zero. Because the check sits after the same run as the time check, it uses the elapsed time the test has already set up.